Several local variables in the MonoCecil control-flow-graph visitor are misspelled: "methodDefiniton" in the anonymous-method and method-declaration visitors, "parameterDefiniton" in the parameter-declaration visitor, and "delcaringType" in the object-creation visitor. They make the code harder to read, trip spell checkers, and make text searches for the correct words miss these spots. The names should be spelled correctly throughout those methods, with no change to what the visitor produces, because downstream consumers depend on the control-flow-graph records staying exactly as they are.

Today the visitor reads a MethodDefinition annotation into a local named methodDefiniton in both VisitAnonymousMethodExpression and VisitMethodDeclaration. It then uses that local for the cyclomatic complexity call, the Name, the Type and, for method declarations, the FullName of the record it builds. The object-creation visitor keeps the declaring type in a local named delcaringType. It starts as string.Empty and is replaced by methodRef.DeclaringType.FullName only inside the branch guarded by methodRef. The parameter-declaration visitor casts the non-generic annotation to ParameterDefinition into parameterDefiniton, checks it for null, and reads Name and ParameterType.FullName from it.

The problem is only in the spelling, and nothing behaves wrongly. The misspellings are each repeated several times within a method, so fixing the declaration alone would not compile. Every use in the same method has to be renamed along with it.

I am renaming the locals and nothing else. It is tempting to tidy the surrounding code while I am in there. One idea is to swap the Annotation(typeof(ParameterDefinition)) plus as-cast for the generic Annotation<ParameterDefinition>(). Another is to add a null check before the method definition is dereferenced, which the comment says is expected to be present. Both would change behaviour or at least widen the review, so they belong in separate work. The record property DeclaringType on the object-creation record is already spelled correctly and stays as it is. Only the local that feeds it changes.

Two edge cases deserve a check. In the object-creation method, renaming the local to declaringType means it has the same spelling as the DeclaringType property in the object initializer. C# is case-sensitive, and the initializer's left side binds to the member, so "DeclaringType = declaringType" resolves correctly. It is still worth confirming that the enclosing class has no field or parameter named declaringType that the new local would shadow. The same goes for methodDefinition and parameterDefinition: they are method-scoped locals, but I should make sure none of the lambdas or nested scopes in those methods already declares a name that now collides. The compiler will flag such a collision, so a clean build settles it.

Nothing outside these methods needs to change, because locals are invisible to other code. It would still be sensible to search the project for other occurrences of "Definiton" and "delcaring" so that related spots get fixed consistently. Any such spots in other files are separate work.

For testing, existing tests of these visitors should pass unchanged. The point to pin down is that the produced records are identical before and after the rename. For a method declaration, that means Name, Type (the declaring type's namespace), FullName and CyclomaticComplexity. For an anonymous method, Name, Type and complexity. For object creation, a DeclaringType equal to the method reference's declaring type full name, and empty when no MethodReference annotation is attached. For parameters, Name and FullType are set when the definition is present, and the bare fallback record is produced when it is absent.